When the file-lock lookup fails, the caller gets a plain Exception with a fixed message such as "Could not register resource." It says neither which file was being checked nor what the Restart Manager reported, so a failure in the field can't be diagnosed or told apart from another. I want each Restart Manager failure to surface as an exception that carries the Windows error code and names the file. The session must still be closed in every case, and the normal result must not change: the holders' names, or an empty list when nobody holds the file.

Today `WhoIsLocking` opens a Restart Manager session under a fresh GUID key, registers the one path, and calls `RmGetList` with zero capacity to learn how many entries exist. On `ERROR_MORE_DATA` it allocates that many `RM_PROCESS_INFO` slots, calls again, and copies `strAppName` for the first `pnProcInfo` entries into a list. On any other nonzero result it throws. Each of the four failure sites throws `System.Exception` with a constant string, and the integer the API returned is dropped. The `finally` block ends the session, and the list is returned after the try block.

The diagnostic gap comes from discarding `res`. The Restart Manager returns Win32 error codes, and `Win32Exception(int, string)` exists to carry exactly that. It keeps `NativeErrorCode` available to callers and logs, and lets me add a message that names the path. So I throw `Win32Exception` at every failure point, each with its own sentence and the path. That needs `System.ComponentModel`. `System.Diagnostics` appears to serve nothing in this file, so I drop it. Catch sites that take `Exception` still work, because `Win32Exception` derives from it. Any caller that matches on the old message text, if one exists, still needs a look.

While I'm here I simplify the two-call protocol instead of keeping the nested branch. The first call gets an empty array and a zero count. If it answers `ERROR_MORE_DATA`, I resize and call again. After that, one check of `result != 0` covers both calls, and the return reads the names from the first `affectedCount` slots. When nobody holds the file, the first call returns success with a zero count, so the empty array yields an empty list, the same as before. I return from inside the try so the `finally` still runs `RmEndSession` on every path, including the throws. A failure in `RmStartSession` throws before the try, which is right because there is no session to end then.

One edge case deserves care. Between the two calls another process may open the file, so the second call can again answer `ERROR_MORE_DATA`. The old code threw a generic exception in that case too. Now the throw carries that code, which at least makes the race recognisable. I'm not adding a retry loop. Limiting the result to `affectedCount`, not the array length, keeps the result from holding empty entries if the second call reports fewer entries than were allocated. I pass the literal 1 to `RmRegisterResources` because there is always exactly one file.

The P/Invoke declarations get parameter names that match the native signatures: `dwSessionHandle` for the handle passed by value, and `rgsFileNames`. Only names change, so the marshalling stays the same. `RmGetList` already used `dwSessionHandle`, so the declarations now agree with each other. The doc comment on `WhoIsLocking` should state the two guarantees: the session is always ended, and failures throw `Win32Exception` with the error code.

Tests should pin down a few things. A file this process holds open with exclusive sharing should yield a non-empty list. A freshly closed temp file should yield an empty list, not an exception. A failing registration should produce a `Win32Exception` whose `NativeErrorCode` is the API's value and whose message contains the path, if I can provoke one reliably, for instance with an invalid path. Repeated calls shouldn't leak sessions, which is only indirectly observable but worth a loop that would exhaust the session limit if `RmEndSession` were skipped.